The accounting form gets several things wrong. The monthly summary mixes in entries from the same month of earlier years, so the totals grow every year. The save check looks for an existing record under the computer's current date, not the date shown in the year, month and day boxes. The meal and cost fields only reject decimals, so text like "abc" gets through validation. Today's list also seems to show more than today's rows. Each view should show only its own date range, and each amount should be a whole number, so the totals can be trusted.

The monthly view selects from Account with only SMonth equal to CheckMonth. SMonth is just a month value, so the same month from every year the database has been used comes back. The simplest fix that avoids touching the SQL string is to filter the enumerable and keep rows whose RecordTime, parsed as a date, has a year equal to txbYear.Text. That keeps the filter tied to the year shown on the form, which is the same source the user reads.

I could add a year condition to the WHERE clause. But I am not sure there is a year column, and RecordTime is stored as a short date string whose format depends on the culture. Matching it in SQL with LIKE patterns would be fragile. Filtering in C# with DateTime.Parse uses the same culture that wrote the value through ToShortDateString, so the round trip should hold on one machine. The catch is that the data can't move between locales, and a malformed RecordTime will throw. I accept that for now. The existing comment says the result is enumerated twice. Adding a lazy Where does not change that, so the filter simply runs on both passes.

Today's loading code appends everything from the query into TodayData. I suspect that query is not restricted to today, or not strictly enough, since the list grows past the day's entries. I'll filter the rows to those whose RecordTime equals DateTime.Now.ToShortDateString(). That is the same string format the save path compares against, so the equality check is consistent. It is worth checking what the SQL above it actually selects, because if it already limits to today, this filter does nothing harmful.

The save path checks for an existing record with RecordTime equal to DateTime.Now.ToShortDateString(). But the user works against the date in txbYear, txbMonth and txbDay. If those differ from the clock, for example after midnight or when editing another day, the duplicate check looks at the wrong day. I'll build a DateTime from the three boxes and use its short date string instead. int.Parse on those boxes assumes they always hold valid numbers. They are probably filled by the program, but I should confirm the user can't type into them freely, or this will throw.

For the five amount fields, the Contains(".") test only blocks decimals. Letters, symbols and numbers too large for an int all pass and probably fail later, when the value is converted. I'll extend each check with int.TryParse into a single shared local. Then anything that isn't an integer clears the box and shows the existing "整數" message. The empty case is handled by the earlier branch, so it is unaffected. TryParse accepts surrounding whitespace and a leading sign, so "-5" still passes. That is a separate question I am not addressing here.

Tests should cover several cases. A record from the same month of a previous year must not appear in the monthly total. "abc" and an overflow value must each be rejected with the message and the box cleared, and "12.5" must still be rejected. Saving for a label date that differs from today must detect a record that already exists for that label date. Today's list must exclude rows from other dates.